Several client component classes, in the haptic, eflexible and core namespaces, assign a value to a temporary local and immediately return it, in getSubComponents, getSubComponentsEntities, update_state and size. This adds noise and is named inconsistently from class to class. I want these methods to return their values directly, with no change in behaviour.

In this haptic class, getSubComponents and getSubComponentsEntities each build a new empty list, store it in a local called res, and return it. update_state sets res to 0 and returns it without looking at buffer or offset. The same shape shows up across the eflexible and core components, but the local is named res in some places, args___ in others, and subcomponents, current_offset or size in the rest. The temporaries add nothing. They are just pattern boilerplate, and it is inconsistent from class to class.

I'll return the expression directly in each spot: a fresh empty list, 0 for update_state, and the existing sum for size. I'm keeping new lists instead of one shared static empty list, because callers or overrides may mutate what comes back. The virtual signatures stay the same, so overrides in subclasses are unaffected. The existing tests should pass unchanged. They should still check that each call returns a distinct empty list and that update_state returns 0.